Copying a tree node through the AllowCopy2 path hands the wrong object to Copy2. When the parent is a JcTreeNode, the node itself goes in. Otherwise a null or invalid cast parent does. Copy2 should receive the JcTreeNode parent when one exists, and the selected node otherwise.

In the AllowCopy2 branch, the code checks whether SelectedNode.Parent is a JcTreeNode, and then does the opposite of what makes sense. When the check succeeds, it passes SelectedNode. When it fails, it casts the parent to JcTreeNode anyway. For a root node that gives Copy2 a null. For a parent that is a plain tree node, the cast most likely throws. The old comment even describes this behaviour, so the branches are simply swapped.

The fix is to exchange the two calls and rewrite the comment. When the parent is a JcTreeNode, the cast is now guarded and the parent goes in. Root nodes and plain parents fall back to the selected node itself, so Copy2 never gets null from this path. I still need to check that the Copy2 overloads accept both argument types as expected. A test should cover three cases: a node under a JcTreeNode parent, a root node, and a node under an ordinary parent.